Building tube geometry for thick lines fails when the line ends up with no vertices, for example when an empty set of positions is passed in. Today this throws during geometry generation instead of producing nothing. An empty line should simply render as empty geometry, with the previous buffers still released and replaced, so callers never need to guard against empty input themselves.

In both tube-building paths, the vertices from CreateLineVertices are counted, and a segments array of DirectX9GraphicsBuffers3D is sized count - 1 (pointCount - 1 in the second path). Parallel.For then runs BuildStripTubeSegmentFromVertices over count / 2 indices, and the array is merged. When the vertex count is zero, the size is -1 and the allocation throws, so nothing after it runs: the old buffers are never disposed or replaced. A count of one already works, because the size is 0 and the loop does no work.

I clamp the size with Math.Max(count - 1, 0) rather than returning early. An early return would skip the Dispose of _graphicsBuffers or lineBuffers and the reassignment, leaving stale geometry on screen. Clamping keeps the existing flow. The loop bound count / 2 is already zero for empty input, so only the allocation needs to change. I still need to confirm that MergeGraphicsBuffers accepts an empty list, and a list made only of null entries, and returns a usable empty buffer. The same clamp belongs in the matching line-list code of the other renderer. A test should build a line from empty positions in each path and check three things: no exception is thrown, the result is empty geometry, and the previous buffers are disposed.